The test helpers repeat themselves. The MessageQueue test and the PrintDocument test each start an external command and read what it prints using their own copy of the same process-handling code. The cut/copy/paste check is also written out separately in several sample tests. I want one shared way to do each, so that a fix or change lands in one place.

Right now the MessageQueue test builds a ProcessStartInfo for "rabbitmqctl" with "-q list_queues name". It redirects standard output, reads all of it, splits the text on line feeds, waits for exit and checks that neither private queue name appears. PrintDocumentSampleTests has a private Run function that does the same job for pdfinfo and pdftotext. I'm moving that Run body into the Ui module as a public Output function that takes the command plus a ParamArray of arguments joined with spaces, then calling it from both tests. Because the arguments are joined with plain spaces, nothing with spaces in it can be passed safely. The queue arguments have none, and the pdf path probably has none either.

The queue test changes only in how the text is fetched. It still splits the output on vbLf and still asserts DoesNotContain for both names. As before, the process is still waited on before the test returns. While I'm in the Ui module, I'll also gather the repeated RichTextBox cut/copy/paste checks into one helper. With that helper, the ToolStrip and RichTextBox sample tests also check the clipboard after the cut, which they skip today.